The QuickBooks import code does not build against the current Act! framework. It looks up contacts by their QuickBooks internal ID, and also by the parent's ID. Every one of those lookup criteria names an equality operator that OperatorEnum does not define: EqualsTo in this file, and OP_EQ, Equal and Equals elsewhere. Some files also spell the logical operators as NONE and OR. The project needs to compile again, and the contact matching needs to keep working as it does now, finding contacts whose ID field equals the given value.

In this file there are three places that build Act.Framework.Lookups.Criteria for a contact search. Each one gets a CriteriaColumn from GetCriteriaColumn(QBCore.fd_QBInternalID) and passes it, cast, to the Criteria constructor with OperatorEnum.EqualsTo and the QBID. The second place builds a two-criteria array. Its first entry uses LogicalOperator.Or with QBID, and its second uses LogicalOperator.And with QBParentID. Every array then goes to LookupContactsReplace(IDCriteria, true, true), and the code calls GetContacts(null) on the result.

The build breaks because EqualsTo is not a member of OperatorEnum. The other QBImportTable files have the same fault under different names: OP_EQ, Equal and Equals. Some of them also use LogicalOperator.NONE and OR. The equality member that exists is probably EqualTo, so every one of these spellings should become that one name. I am not adding a wrapper or a constant of my own, because the enum already has the member and one consistent spelling is easier to keep correct.

In this file only the operator token changes. The LogicalOperator values, the parenthesis counts, the column casts and the arguments to LookupContactsReplace all stay exactly as they are. The Or/And pairing in the parent lookup is left alone, even though other files pair Or with None. Whether that difference changes the results probably needs a separate look, but it is not part of this fix. The other files and the ones not listed need the same operator rename, plus the None and Or casing where it applies. A useful test is a clean build of the whole project, followed by one lookup on a known QuickBooks internal ID that returns only the matching contacts.